The value holder classes, UIntPtrValue among them, use the parameter name `_aj_value` on `SetValue` and `Merge`. The name is unclear and says nothing about the argument's role. In `Merge` it is the holder being copied from, and in `SetValue` it is the incoming boxed value. Reading the conversion switch in `UIntPtrValue.Merge` is harder than it should be. The parameters should have plain names that describe their role, consistent across the holder hierarchy. Behaviour must not change: same conversions, same tag handling, same exceptions.

`UIntPtrValue` has two overrides that take an argument. `SetValue(object)` casts the box to `nuint`. `Merge(ValueHolder)` first copies the tag from its argument and then switches on the argument's `GetKind()`. It converts from each supported kind, such as Byte, Int32, Int64, Constant, floating types and Boolean, into `nuint`. Any other kind throws `ArgumentOutOfRangeException`. Both parameters are named `_aj_value`. The name is unclear, and in `Merge` it also hides that the argument is the source holder whose contents are copied into `this`.

I want `Merge`'s parameter to be called `source` and `SetValue`'s to be called `value`. `source` matches what the base `ValueHolder.Merge` does with its argument: it takes the tag and the boxed value from it. `StringValue.Merge` gets the same name, so the concrete holders read alike. `value` is the natural name for a setter argument. The rename also goes on the abstract declarations in `ValueHolder` and `EquatableValue` and on every small holder's `SetValue`, including `BoolHolder`, `IntegerValue`, `IntPtrValue` and `SByteBox`. That way a `SetValue` override never disagrees with the member it overrides.

One place cannot simply take `source`. `ArrayValue2.Merge` already declares a local called `source` for the cast holder. Renaming its parameter to `source` would clash with that local. There I keep the parameter as `value` and leave the local alone. `IsSameAs` parameters become `operand`. In `UIntPtrValue.Merge` the only other local names are `constant` and the pattern variable `native`, so `source` collides with nothing there.

This is meant to be a pure rename. Every cast, every `System.Convert` call and the case order stay exactly as they are. The tag is still set before the kind is checked, so it still changes even when the default case throws. The existing comments describe conversion behaviour rather than the parameter name, so they stay as they are. Any question about whether a particular conversion is right belongs in a separate change, not mixed into a rename.

What else could notice a parameter rename is C# named arguments. A call written as `Merge(_aj_value: x)` or `SetValue(_aj_value: x)` would stop compiling. These types are internal, so only code in the same assembly could do that. I still need to search the project for such calls, and for reflection that looks up parameter names, before I call this done. The same mechanical cleanup also applies to similarly unclear names elsewhere, for example the `_aj_param_list` arrays in the form's event handlers. I'll take those in the same sweep so the codebase ends up consistent.

Tests should show nothing moved. For `UIntPtrValue.Merge`, check a few kinds against their current results: a Byte, an Int32, a Boolean true giving 1, and a Single of 3.9 giving 3. Also check that an unsupported kind throws `ArgumentOutOfRangeException` while the tag has still been copied. `SetValue` with a boxed `nuint` should round-trip through `GetValue`. A clean build of the whole project confirms that no override or named-argument call site was missed.